The reel-redraw routine in GameController is hard to follow because of its names. The parameter for the reel's first display slot is called "Bob". The locals for the three visible symbols are numbered Reel1, Reel2 and Reel3, but the numbers do not match their order: Reel1 is the centre symbol and Reel2 is the one before it. The strip-row selector's name is also unclear. Please give these values names that say what they hold, and update the summary comment to match. Nothing the player sees may change: the same symbols must appear in the same places.

UpdateReel takes the first ReelSpots slot of a reel (1, 4 or 7) and a strip position. It computes the centre strip index as Reel/2. The neighbour before it is one less and wraps to 12 when it drops below zero. The neighbour after it is one more and wraps to 0 when it passes 12. It adds 45 to TopAdd for a gap position and adds SmoothSpin while the matching ReelSpinningN flag is set. The slot number picks the Order row (0, 1 or 2) and the column x (60, 169 or 277). The three strip indices are then replaced with symbol ids from Order. Each of the three slots is destroyed and re-instantiated from ReelSymbols, the wild sprite is swapped according to WildPerson, and the symbols are placed at YPos minus 90, YPos and YPos plus 90.

None of that is broken. The problem is the names. "Bob" says nothing about being a slot index, and the summary comment has to explain it by name. Reel1, Reel2 and Reel3 look like reel numbers, not positions on one reel, and their numbering misleads: Reel2 is the symbol below the centre and Reel1 is the centre. Reel1type is really an index into Order. Someone tracing the wrap-around or the placement order can easily swap the two neighbours.

I'll rename the parameter to Spot, the three locals to Before, Centre and After, and the row selector to ReelIndex, and I'll update the doc comment so it refers to Spot. After the Order lookup, the three locals still hold symbol ids instead of strip indices. Before, Centre and After describe the position either way, so the names stay accurate through both uses. I considered splitting them into separate index and symbol variables, or pulling the three nearly identical instantiate-and-place blocks into a helper. Both would make this a structural change rather than a rename and would make it harder to confirm nothing moved. I'll keep the edit strictly to renames and leave a helper for a separate change.

The behaviour has to stay identical. The arithmetic, wrap bounds, offsets, x positions and Order lookups are untouched. The post-increment of the slot between the three blocks stays exactly where it is, so the before symbol still goes into the first slot, the centre into the next, and the after symbol into the last. The wild checks must compare the renamed symbol id for their own slot, so that each block tests the symbol it just instantiated.

All renamed locals are local to the method, so nothing outside it depends on them. The parameter name only matters to a caller that passes it as a named argument. Calls to UpdateReel are probably positional, but I'll search the project for them to be sure. The other comments in the method do not use the old names, so they can stay as they are.

A test should fix the output for a few inputs: slot 1, 4 and 7 with a centre index of 0 (the before symbol wraps to 12), 12 (the after symbol wraps to 0) and a middle value. It should check that the same symbol ids end up in the same three slots with the same local positions, both with and without the spin flags. The wild-sprite swap should be covered for each of the three rows.